Many fields in the flight state manager have names that say nothing about what they hold. Examples are c6aa977259e4a156aed9d07b1c96f1251, c1322acbb540b4c780dcf050a30cb7e55 and _updating6 through _updating10. Anyone reading the speed rate limits, the taxi and runway re-entry guards, the waypoint sequencing or the altitude-assignment stamping has to trace every use to learn what a field means. Each of these fields should get a name that describes its purpose, so the code is easier to maintain. Behaviour must stay exactly the same.

The class declares a long run of private fields, and one internal DateTime, whose names are unclear. It also declares a TriggerSeconds alias of FlightTriggerSecondsTo with an unclear name. The logic that uses these fields is understandable, but the names hide it. cdd5006e5ce4935ae39c15b5aa0cb23f4 and c57e082efc7e807096a001ed3ed10f6c1 are the timestamps behind the 60-second rate limits on the OffRestrictedSpeed and OffAltitudeSpeed reports. _updating6 and _updating7 are re-entry guards in the cross-runway hold point check and the departure runway check. _updating8 gates a center radius check. ca0ba7ff80d4de202d04555539f667d37 remembers the last NextWpt of ATCFltPlan so that sequencing is only reported on a change. The internal DateTime already has a doc comment, but its name says nothing.

I want names that match these uses. The ones whose purpose I can read from the code become TimeReportedOffRestrictedSpeed, TimeReportedOffAltitudeSpeed, _checkingCrossRunwayHoldPt, _checkingDepartureRunway, _checkingCenterRadius, lastNextFltPlanWpt, TimeReportedOffAltitude and triggerSecondsTo. For the rest I read how each field is used before naming it. That gives isOffApproachCourse, approachWptXTOffset, vectoredApproachTODDist, lastOffApproachHeadingError, lastLegXT, lastApproachLegXTAbs, nextApproachWaypoint, lastReachedApproachWpt, and two climb-altitude flags for _updating9 and _updating10. I have to confirm each of those usages as I go rather than guess from the type alone.

There are already three other aliases of FlightTriggerSecondsTo: SecondsToTrigger, ht and triggerTimeDict. I could delete the unclear alias and point its callers at one of them. I am not doing that: renaming in place keeps the change a pure rename. Merging the aliases is a separate cleanup that I can do later on its own. I am also not adding comments in place of renames. The internal field shows that a doc comment alone does not help at the places where the field is used.

The edge cases are all about names. Each new name must not clash with an existing member. isOffEnrouteCourse already exists, so isOffApproachCourse has to be checked against it and against anything else declared in other partial parts of the class. TimeReportedOffAltitude is internal, and the altitude-assignment code reaches it through DataMgr.FltStateMgr in two places. Both must be updated, along with anything else in the project that touches it. I should also check whether any reflection, serialization or string-based lookup relies on the old names. That is probably not the case, but I still need to look. The string keys in HandledTriggers, such as "OffRestrictedSpeed", are not field names and stay as they are.

The change is meant to leave behaviour untouched, so the first check is a clean build with no references left to the old identifiers. A test should confirm that each of the two speed reports fires at most once per 60 seconds, just as today. It should confirm that the cross-runway and departure-runway guards are cleared in their finally blocks, so a second check can run after the first returns. It should confirm that the first sequencing call only records the next waypoint and does not fire a trigger. It should also confirm that triggerSecondsTo still holds the ReachedApproachRadius countdown before the 30-second threshold is reached.